In StatsService, the constants holding the "community" and "pro" edition strings sit in a class with a vague name. Readers can't tell at a glance what those values are for. The class should be named for what it holds, with no change to what the launch stats report. This is part of a wider naming cleanup.

StatsService has a nested static class `Values` next to `Events`. `Values` holds only two string constants, `Community` and `Pro`. They are used in two places. One is the default of the record's `Edition` property. The other is the `isPro ? ... : ...` choice when the launch event is built. "Values" says nothing about what the constants mean, whereas `Events.Launch` reads clearly. Renaming the class `Editions` makes `Editions.Pro` match the `Edition` property it fills. I'm keeping the nested-class pattern instead of switching to an enum. The payload carries these as strings, and an enum would change how `Edition` is serialized.

The class is private to StatsService, so the only references are the property initializer and the launch construction. Both get updated, and nothing outside the class should need touching. The strings "community" and "pro" stay exactly the same, and so does the pro/community choice. A test should check that the launch payload still sends "pro" when activation is present and "community" when it is not. It should also confirm that a new record defaults to "community".